Under Mono, reading a value from an applicationSettings or userSettings section of the program's .config breaks once the core has used System.Web, for example through HttpUtility encoding in its hub and HTTP servers. The lookup then throws NotImplementedException, so settings such as the user name in the status cannot be read. Settings should be read correctly whether or not System.Web has been touched.

Today the settings helper calls ConfigurationManager.GetSection(section), casts the result to ClientSettingsSection and takes the SettingElement for the key. Under Mono, once System.Web is loaded, its configuration system takes over GetSection, and it throws NotImplementedException for a client settings section. So the fault is in the static ConfigurationManager entry point, not in the file. I plan to open the same file myself with ConfigurationManager.OpenMappedExeConfiguration, passing an ExeConfigurationFileMap that points at AppDomain.CurrentDomain.SetupInformation.ConfigurationFile, and read the section from that Configuration object. This reads the same .config that GetSection would read, but avoids the path System.Web takes over.

I open it lazily, once per AppDomain, and keep it in a static Lazy. A Configuration object is probably not safe to use from several threads, so I lock around GetSection and Settings.Get. The lookup keeps its current null checks. It should also work under an AppDomain whose ConfigurationFile has been changed. A test should create a domain with a custom config, call HttpUtility.UrlEncode first, and then check that the provider status still reports the configured UserName.